The SQLite helper class is harder to read than it needs to be. Several methods keep temporary variables that only hold a default for the catch block. String escaping uses cryptic names. A row is cast to DataRow when it already is one. The date helper is called with an explicit null it does not need, and a ternary does what null-coalescing would. I want these methods simpler and clearer, with the same return values, fallbacks and error reporting, so later maintenance carries less risk. Sibling helpers with the same patterns should be cleaned up the same way.

This is a readability pass, so my one rule is that nothing observable changes. In excute_query, excute_query_update_del and Get_Data, a local is declared up front (null, 0 and null respectively). In excute_query and excute_query_update_del it is assigned inside the try and returned from both the try and the catch, while in Get_Data it is never assigned and is returned only from the catch. When the Db.Instance call throws, the assignment never happens, so the catch always returns the initial value. I can return the call's result directly from the try and return the literal null or 0 from the catch. Each catch still records ex.Message into exception, and Get_Data still calls MessageBox.Show, so callers see the same results and the same error state.

CastStrin splits on single quotes, joins the pieces with doubled quotes, trims the trailing pair and wraps the result in quotes. The names ab and txt2 say nothing about this, so I'll call them parts and escaped. I'll also return the wrapped string directly instead of reassigning the txt parameter. I want to be sure the empty-string case holds. Split gives one empty part, escaped becomes two quote characters, and the Substring trims them back to empty, so the result is still a pair of quotes, exactly as now. A null argument throws on Split before and after, and I'm not changing that.

get_current_date takes an optional format_. The ternary against null is exactly what ?? expresses, and the intermediate DateTime plus the run of blank lines add nothing. upgrade_db and the sync upgrade method pass null explicitly. Dropping the argument hits the same default and still yields the yyyy-MM-dd format.

In fix_db_structure, the loop variable in the foreach over pitem.Rows is already typed DataRow, so the cast inside the condition is noise. In upgrade_db, the second loop over the statements from the embedded all.xml uses txt2 while the first loop uses txt. Both are sibling scopes, so reusing txt compiles as long as no txt is declared in the enclosing method body. The compiler will confirm that, and I should check it rather than assume. The alternative would be to give each loop a descriptive name. That means touching more lines for little gain, and matching names make the two loops read as the same operation on different resources, which they are.

The same patterns sit in another helper class. Its parameterised excute_query and its excute_query_async both keep an _result local only for the catch, and should get the same treatment, returning null from the catch. In the async case the await stays inside the try so exceptions are still caught. Its thumbnail code assigns myLogo inside a larger expression, which is worth splitting into two statements. The sync helper that stores and then reloads online_dev_id can return the LoadPrefs call directly. None of this changes what is persisted or returned.

For tests, I'd pin CastStrin on plain text, text with embedded quotes, leading and trailing quotes, and the empty string. I'd check that excute_query returns null and excute_query_update_del returns 0 on invalid SQL, with exception populated in both. I'd check that Get_Data returns null on failure. get_current_date with no argument should produce today's date in yyyy-MM-dd, and with a supplied format should honour it. The upgrade path needs at least a smoke run to confirm both embedded script loops still execute.